Across the SqlEntManager pages, code that is already a string keeps getting `.ToString()` called on it, and there is similar noise such as `condition ? true : false`. This makes the code harder to read and misleading to review. We want it tidied up without changing behaviour.

In this page, the permission grid's button handling reads `CommandName` and `CommandArgument` from each `ImageButton` and calls `.ToString()` on both. The `ibtnClick` handler does the same with `CommandArgument`. Both properties are already strings, so the call does nothing except suggest that some conversion is happening. I am dropping the call at those three spots. The substring parsing on `sCName` and `sCArgs`, which splits on the `_`, stays as it is. The same cleanup applies across the project: `ListItem.Value` passed to `EscapeSql` and `Quote`, and `row["nullable"].ToString() == "1" ? true : false`.

One spot is not purely cosmetic. In the login editor, `Convert.IsDBNull` is called on a `.ToString()` result, which can never be DBNull. The test has to run on the raw column instead. There is no behaviour shift there, because a null default database or language now takes the "" branch on purpose rather than getting "" by accident from DBNull's ToString(). A test should pin that down. For the parsing here, a test should check that an argument like SELECT_GRANT still splits into the same value and permission type.